The move-return entry form has two problems that its tests currently lock in. Copying selected grid cells puts the values together with nothing between them, so "A" and "B" come out as "AB" and cannot be pasted into a spreadsheet. The future-date check only rejects dates a full day or more ahead of now, so tomorrow still passes. Tomorrow should be rejected, and any time today should pass. The tests must be updated to expect this.

The date test currently enters the day after tomorrow, expects the future-date message, and then saves with tomorrow as a valid date. That only works because the form's rule subtracts DateTime.Now and takes Days, which truncates. Tomorrow at 00:00 is less than 24 hours ahead, gives Days = 0, and passes. The rule is changing to compare deDate.DateTime.Date with DateTime.Today. So the rejected case in the test becomes tomorrow, and the test should still check that full_id is empty and no transaction row was written. For the passing case I want to show that the hour on today's date makes no difference. Typing a "yyyy-MM-dd" string would give midnight, so I set deDate.DateTime directly to Today plus 1439 minutes (23:59). That value would also have passed a check against Now at any time of day, and it passes under the date-only comparison.

The clipboard test selects cells across two rows, presses Ctrl+C, and expects the texts joined with nothing between them. GetSelectedText in the form is changing to use "\r\n" between rows and "\t" between cells, so the expected string needs those separators in the same places. The test keeps the cell's FormattedValue instead of a hard-coded value, so formatting does not make the test brittle. The other test-file edits about balances and price units are separate. They need nothing here.